The inventory page uses page IDs from UIPageID to check whether the gem, top-up card and badge features are unlocked, and to open the gem page. Those checks should use the matching function IDs and the proper gem list page, so that unlock state and lock messages stay correct.

Today UIInventoryPage passes UIPageID.PAGE_GEM_INTENSIFY, PAGE_TOP_UP and PAGE_BADGE_DRESS as integers to UIManager.Instance.CheckFunction and FunctionSpecUnLockDes. For the gem melt entry it also passes PAGE_GEM_INTENSIFY to OpenPage. That mixes two ID spaces. Page IDs are being used as function-unlock keys. The unlock checks should go through FunctionID.Gem, FunctionID.Ship for the top-up card, and FunctionID.BadgeSystem. The gem melt entry should open UIPageIDs.PAGE_ID_GEMLIST. It opens with the same fromInventory and openPart (GemPart.TYPE_GEM_MELT) fields as now. That page ID comes from a separate UIPageIDs set, not from UIPageID.

Once every use points elsewhere, I can delete the three constants from UIPageID. That way nothing can fall back on the wrong IDs, and the build will flag any stray reference. I still need to search the project for other uses of these constants, since files beyond this one may change too. A test should check a few things. Each locked feature should show FunctionSpecUnLockDes for the right FunctionID, or MSG_INVENTORY_NO_OPEN_BADGE for badges. Each unlocked feature should open its page. Gem melt should land on the melt part of the gem list.